The end-to-end test for resuming a draft from My Reports checks too little. It never covers refreshing the drafts list to pick up a draft saved on another phone. It never checks that each draft shows its report type. Its final check passes whether submitting removes only the resumed draft or clears every draft. Extend the test so it proves three things: a refresh brings in drafts made elsewhere, deleting one draft leaves the others alone, and submitting a resumed report removes only that report's draft. These are the cases users with several devices run into.

Right now the test opens My Reports and waits for two drafts. It deletes the observation draft (ReportTypeId "3") and waits until one draft is left, both in the view model and in `app.State.Drafts`. It then resumes whatever `Single()` returns and submits it, and it ends by asserting that `app.State.Drafts` is empty. With only one draft left, the test cannot tell a correct pick from a lucky one. It also cannot tell a submit that deletes the submitted draft from one that wipes the whole list. The refresh path is never exercised, and neither is the question of whether the list labels each draft with its type.

I'll add a third draft straight into the backend state, as if another phone saved it. It needs an id from `app.State.NewId()`, the signed-in user name "admin@acme.test", timestamps, and `Data` with `Type` set to 1. Then I run the drafts page's refresh command and wait for three drafts with `IsRefreshing` false, so a stuck spinner also fails the test. Deleting the observation should leave two drafts on both sides. Instead of `Single()`, I resume the draft whose ReportTypeId is "2", since that is the one whose answers the later assertions check. Before the refresh, I also assert that some `Label` on the shown page carries `L.Incident`, so the type caption is pinned.

For the ending, the test should check that exactly one draft survives and that its `Data["Type"]` is "1", the draft added on the "other phone". That proves the submit removed only its own draft. The wait conditions after the delete need the new counts, or they would hang until timeout. The checks on the submitted report's content stay unchanged.